When a PDB ATOM/HETATM line has an element symbol but a blank charge field, which is common, the parser ignores the written element and guesses it from the atom name. That gives wrong elements, such as "HG" for a hydrogen named HG21. The element column should be used whenever it is filled.

The element branch in the ATOM/HETATM parser checks the wrong columns. It looks at `temp.Substring(78, 2)`, which is the charge field, to decide whether an element is present, but then reads `Substring(76, 2)`. Most files leave the charge blank, so the check fails even though columns 76–77 hold a valid symbol. Parsing then falls back to the atom-name guess. If column 12 is not a space and the name does not start with a digit, it takes the first two letters of `atomtype`. That turns hydrogens such as HG21 into mercury. The fix is to test the same columns that are read, 76–77, not to add more guessing.

The guard `temp.Trim().Count() > 67` does not actually make sure the line reaches column 78. Short lines still need a look. After the fix the substring only needs 78 characters, not 80, so fewer lines are at risk. A test should cover an atom with the element filled in and the charge blank, and check that the element is kept. Nearby HETATM-based tests that pick the metal atom should be checked so they still pick the right atom.